When the batch settings change while an image-batch cost estimate is still running, the old estimate is cancelled, but its balance lookup still writes a "余额没取到" (balance not retrieved) failure to the log. These entries are noise, because nothing actually went wrong; the estimate was just replaced by a newer one. Only real balance-read failures should be logged, including timeouts. Cancellations caused by a superseding estimate should leave no log entry.

The caller creates imagePriceCts linked to the outer debounce token and calls CancelAfter(PriceLookupTimeout) on it. It then passes only imagePriceCts.Token into EstimateImageBatchAsync. Inside, the GetBalanceAsync call is wrapped in a catch-all that logs whatever exception it gets. Per the existing comment, a timeout shows up as OperationCanceledException while the outer token is still not cancelled. A supersede also cancels the linked token, but the method cannot tell the two apart because it only sees the merged token. So a superseded run logs a misleading balance failure. I could drop the log for every OperationCanceledException, but that would also hide timeouts, which are real failures worth recording.

I'll give EstimateImageBatchAsync a second token, superseded, and pass the outer debounce token from the caller. The catch gets an exception filter that only logs when superseded is not cancelled. With a filter, an exception from a superseded run is not caught at all. It propagates out of the method, so the code that builds CostPriceLine and the rest of the estimate doesn't run for a stale plan. That is probably what the caller's handling of cancellation already expects, but I still need to check it. Tests should cover three cases. First, a balance read that times out while the outer token is live logs and continues with a null balance. Second, an outer cancellation logs nothing and does not update the cost text. Third, an ordinary exception still logs.